Printing a document through the print dialog on Mono does not give the user their worksheet. The test only proves that one page reaches the PDF printer, not that anything is drawn on it. The dialog's chosen settings, including page range and copies, must carry through so the printed page shows the document's exercises. The test must pin this down.

After the user confirms the dialog, UDocumentView copies the dialog's printer settings into MyPrintDocument with Utilities.DeepClone. On Mono, PrinterSettings cannot be serialized, so that copy probably fails or comes back wrong. Calling Clone is no better, because it drops the page range and the copy count the user picked. The simplest fix is to assign fPrint.MyPrinterSettings directly. The Collate flag is then set on that same object, which is fine because the dialog is finished with it. DefaultPageSettings can stay deep-cloned. I still need to check that the object stays valid after the dialog is disposed at End Using.

The current test adds a lone Text Block and counts page objects, so a blank page still passes. I'll make it add a "Quick Facts" activity so the page has exercises on it. After the existing page count, I'll run pdftotext on the output and assert the extracted text is not empty. That assumes pdftotext is installed on the test machine. A print warning could also pop up and block the timer that presses Print, so I'll set AppSettings.MyInfoPops.HidePrintWarning to True first. That matches a user who ticked "Do not show this message again". The short sleep before reading the file stays, so the PDF is fully written before it is read.